Settings from an older app version can't always be recognised as legacy. IsLegacy is only ever inferred: a legacy token is present and no access token is. When the Android side reads old settings, it needs to be able to mark them as legacy directly, so they are treated as an older version's settings.

Right now IsLegacy is a read-only computed property. It is true only when AccessToken is null or empty and LegacyToken is not. IsValid depends on it, since settings count as valid with an access token or when they are legacy. The Android part reads older settings from its own storage, and there the rule probably doesn't hold, so nothing can say "these are old" except by faking the token fields. I'd rather not touch the tokens, so I'm adding a setter backed by a nullable bool. When the flag is unset, the getter falls back to the existing rule, so every current caller keeps the same result.

One edge case: setting IsLegacy to true with no tokens at all makes IsValid true. The Android reader should only set it when that is correct. Setting it to false overrides the inference. Tests should pin that unset gives the old rule, that an explicit true or false wins, and how IsValid follows. It also still needs a look whether these settings are serialized, since the new setter could then be persisted.